Many of the table-definition builders (`initTableDef` in zipcodelookup, voterlog, sapkeys, referenceitem and others) store the freshly built `TableDefinition` in a local variable only to return it on the next line. The same needless temporary shows up in the voterlog key assignment. These are small readability issues that linters flag. The wanted outcome is the same values returned and assigned, written more plainly, with no change in behavior.

In this class, `initTableDef` builds a `TableDefinition` for "zipcodelookup". It has three fixed-length string columns: zipcode with a length of 10, and vrstate and vrcity with 50 each. It has no indexes, uses `DbSpace.dranerel_default`, and uses the "dranerel" schema. The result goes into a `tableDef` local that is returned at once. The local adds nothing, since nothing inspects or changes it in between. The only fix needed is to return the constructor expression directly. I'm keeping the constructor arguments exactly as they are: every column name, length, `Property` mapping, `IsPrimary`/`IsIdentity`/`MaxNumKey` flag, the empty index array and the data space. Any slip there would change the table's schema quietly.

The same pattern runs across the sibling table classes, so I'm treating them all the same way. That includes voterlog, where `maxnum` only carries the `GenerateLegacyKey` result into `voterlognum`. Inlining it there still calls the key generator exactly once, so the gap behavior its comment describes does not change. The remaining files probably need a quick look for the same form. The existing comments above each builder stay put. For tests, a test should check that each definition still reports the same table name, column set, lengths, index list and data space as before.